Releasing a native user handle currently goes through the SafeHandle marshaller at the moment the handle is being released. The release should reliably free the native user object when the wrapper is finalized or disposed, without depending on marshalling a SafeHandle that is mid-release.

Right now ReleaseHandle in NimbleBridge_User calls NimbleBridge_User_dispose(this), and the P/Invoke is declared to take a NimbleBridge_User. So the runtime has to marshal a SafeHandle while that same handle is being released. A SafeHandle can't be marshalled in that state: it is closed or going away, and the marshaller's reference counting works against it. The fix is to declare the dispose import with an IntPtr parameter and pass the raw handle field. This is the same approach the NexusPersonaConflictResolver wrapper now uses, and the same one the new Error and FriendsRefreshScope wrappers follow.

The other imports, such as getDisplayName and getAuthenticatorId, keep taking the wrapper, and that is fine because they run while the handle is alive. ReleaseHandle still returns true. A test should create a user, dispose it, and check that the native dispose receives the original pointer, and that finalizing it afterward doesn't call dispose a second time.